Looking up the children in a group builds its filter by gluing the group id into SQL text, with quotes escaped by hand. I want group-member lookup to pass the group id as a bound value, like the other lookups being moved off string-built filters. It should still return the same children, newest first, and honour the login organisation restriction.

Today `GetBabysByGroups` in the business layer calls `GetModelList` with a where string. That string embeds `groupsId` inside a subselect on `baby_groups`, using a local `EscapeSql` helper that doubles single quotes. I plan to add `GetListByGroups(string groups_id)` to the MySQL baby data class and declare it on the IDAL baby interface. The query selects from `baby`, keeps only ids found in `baby_groups` for the given group, binds `@groups_id` as a parameter, and orders by `createdate desc`. For non-system users with a non-empty `organ_id`, it also restricts to `@organid`. The business method then becomes `DataTableToList(DataAccess.CreateBaby().GetListByGroups(groupsId))`, and `EscapeSql` can go.

The select lists explicit columns: id, name, nickname, englishname, sex, birthday, address, createdate and headName. I still need to check that `DataTableToList` does not need others. I should also check whether the old `GetModelList` path applied the organisation filter, so results don't change. A test should use a group id containing a quote, and confirm that only that group's members come back, in createdate order and limited by organisation.